The enum member `LogicalDirectionKind.Reverse` should be renamed to `Backward` so that it pairs with `Forward`. The layout code that branches on the reverse direction needs to use the new name, and the tree and Sugiyama layouts must keep placing items exactly as they do now.

`GetOffsetAndAdvanceDepth` for `TreeLayoutSettings` gets a directed value from `LogicalDirection.GetDirectedValue` applied to the item's depth size. When the direction is the reverse kind, it adds that value to `totalDepth` before building the point from the page offset and depth. The forward case is handled after the point is made. The same-named extension for `GraphSugiyamaLayoutSettings` has the same shape, so it gets the same change. Renaming the member to `Backward` makes it read as the counterpart of `Forward`. The comparison logic itself stays exactly the same.

I am renaming rather than adding an alias, so every place that references the old name has to move: other layout helpers, the `GetDirectedValue` implementation, and probably some serialization or public API surface, which still needs a look. A test should check that tree and Sugiyama layouts with the backward direction produce the same offsets as before.